The shared filter that every HID battery provider uses to narrow its device list is named as if it picks out "unsupported" devices. The code actually keeps the devices it matches, so each scan reads as the opposite of its intent. The filter needs a name that says what it keeps.

Most providers enumerate HID devices, narrow them by vendor or product ID, then call `.Where(DeviceScanner.IsUnsupportedDevice)` before grouping by physical device. A `Where` keeps what the predicate matches, so the name says these scanners keep unsupported devices. In this provider the name also collides with the line just above it. That line already excludes products by negating `ProtocolConstants.IsSupportedProduct`, so "unsupported" ends up meaning two different things in one chain. The predicate is really a transport check, so I am renaming it to `IsUsbDevice`.

I am not inverting it or adding a new predicate. The behaviour should stay exactly the same, and only the name is wrong. Both scan paths in this provider switch to the new name, as do all the other provider call sites, whether they pass a method group or a lambda. The definition in `DeviceScanner` still needs a look, along with any tests or remaining references. The body should probably stay as it is. A test should pin that the predicate accepts USB interfaces and rejects the others, matching the old results.